Several report generator source files carry using directives for namespaces they never use. These include FastColoredTextBoxNS and various TXTextControl.DocumentServer sub-namespaces. This clutters the files and suggests dependencies that are not really there. The directives should be cleaned out while behaviour stays exactly the same.

This file imports FastColoredTextBoxNS and four TXTextControl.DocumentServer namespaces: Barcode, MailMerge, Text and Text.Find. Nothing in it appears to reference a type from any of them. The plain TXTextControl namespace is used, and it stays. The stray imports most likely accumulated from IDE auto-imports or from code that was later deleted. Sibling files have the same leftovers, such as DocumentServer.Fields, TextBoxes, OCR, the Zugferd schemas, TXTextControl.Annotations and another FastColoredTextBoxNS import, so I am doing them together as one cleanup.

The risk is that a type I assume comes from TXTextControl is really declared in a DocumentServer sub-namespace. If so, removing the import breaks the build, or an ambiguous name could quietly resolve to a different type. I'll rely on the IDE's "remove unnecessary usings" analysis and then build. I will not touch project references, because another file may still need those assemblies. There is no runtime behaviour to test: a clean compile with no new warnings is the check.